Some C++ notes never appear in converted output. The entries in the RequiredConversions2 table, such as the note that C++ has no equivalent to the C# 'yield' keyword, are never added to the notes table that ConverterWarningsNotes uses. A method with `yield return` converts with no TODO explaining what is missing. Every registered note should appear in the output, and the notes that already work, such as those for '??' and events, must keep working.

Right now Fill calls AddComments, AddMoreComments and App_Initialization.Converter_Notifications on the dictionary, and nothing else. The entries that RequiredConversions2.AddUserConversions registers for itself never reach this table. That is why a yield in the source produces no note. Before it adds its own keys, that method calls StaticConstructors, PropertiesAndIndexers and NamespaceAliases. Its comments say those helpers register first and that none of its keys may repeat one of theirs.

I want a single entry point. RequiredConversions2.AddUserConversions will call the three C++ sources where it now calls those helpers, and Fill will call only that method. The other option is to call RequiredConversions2 as a fourth step in Fill, but then two places would decide what gets registered. The three helpers would also still run, and I am not sure their entries belong in this table. Whether they are registered somewhere else still needs a look before I drop those calls. I also need the names these files use, such as CodeIssueType and UnconvertedCodeMessage, to resolve to CodeCommentWarning and CommentDefinition, so that both sides fill the same dictionary type.

Dictionary.Add throws on a duplicate key, so any key in both sets breaks the fill at startup. UsageOfBitwiseOperatorsOnNullableTypes is probably registered by RequiredConversions2 as well, so I remove it from AddComments. I should check for other overlaps. The snippet test should gain a method that uses `yield return` and assert the 'yield' TODO text. The existing asserts on '??', '??=' and events confirm that the C++ notes still come through.